The silent-WAV test fixture is written out twice: once in the MsHost test helper and once in DataHost, with the RIFF/fmt/data header logic repeated. I want a single shared implementation, so that any future fix to the generated test audio applies to both hosts.

MsHost.Wav currently builds a path under a subfolder via Folder(folder). It then writes a 16-bit mono 8 kHz PCM header and a zeroed data chunk by hand. DataHost.Wav does the same thing for a path directly under its Dir. The two copies can drift: if someone corrects the header or changes the sample format in one place, the other keeps producing the old bytes. I'll pull DataHost's writer out into a public static WriteWav(path, ms) on DataHost. DataHost.Wav and MsHost.Wav both keep their current signatures and just build their own path before calling it. A static on DataHost is simpler than a new helper type, because the doc comment and the logic already live there. MsHost reaches it as Data.DataHost, so that namespace reference has to resolve.

Behaviour should be unchanged. MsHost still creates the subfolder before writing the file. dataBytes is still rate * ms / 1000 * 2. DataHost keeps its 500 ms default. A test could call both helpers with the same duration and assert the files are byte-identical with the expected length, 44 header bytes plus dataBytes.